The Bezier class has three nearly identical point-generation loops that carry the misspelled comment "staring point" on the first sampled point. The first loop also declares values it never uses, which causes unused-variable warnings. Comments should read correctly and the loop should carry no dead declarations, while the generated points stay the same.

Each of the three loops in Bezier adds Evaluate(i, 0) first, with the comment "staring point". It then steps t from 0.05 while t < 0.95 and evaluates b at t and c at t+0.05. In the first loop, a is also computed as Evaluate(i, t-0.05f), and a local angle is set to 0. As far as I can tell, nothing in that loop reads either one. They are probably left over from copying the other two loops, which keep angle and apparently use it. Removing them drops an extra Evaluate call per step and clears the compiler warnings.

I fix the comment wording in all three loops. I remove a and angle only from the first loop, because the other loops still declare angle and I don't want to change their logic. Since a has no side effects, the output should not change. A useful test generates points from a fixed set of control points and checks that the list matches what the first loop produced before this cleanup.